Several identifiers across the batch configuration UI are misspelled. Examples are a progress bar field named "Crtl", a step count named "Respones", a save handler named "Sve", tooltip handlers named "Scheam", a validation result named "Tentan" and a text box named "Coumn". These typos make the code harder to search, read and review, and new code tends to copy them. The misspellings should be corrected to their proper spelling. The application should behave exactly as it does today: the same progress reporting, validation, saving and tooltips, with no change to what the user sees.

In this file, SelectJob keeps a private static reference to the main window's progress bar in a field called ProgressBarCrtl. That field is used in several places. It reports every per-step update through the ProgressUpdater action. It opens the bar with ShowProgressBar and a callback into ProgressBarCallBack. It also closes the bar on the failure status path ("Batch Job Failed" at 100), the success path ("Batch Importing Completed" at 100) and the exception path ("Batch Importing Failed" at 1). The step-count calculation also has a local xmlResponesCreation, which adds 3 when ExportXMls is exactly "True" and is summed into totalUpdates.

There is no functional fault here. The problem is only the spelling. "Crtl" and "Respones" are typos of "Ctrl" and "Responses". Someone searching for ProgressBarCtrl or for response-related step counts will not find these usages. The same kind of typo appears across the other configuration pages, so I am fixing them together rather than leaving half the set.

I am keeping the rename local and mechanical. ProgressBarCrtl is private static, and xmlResponesCreation is a method local, so neither can be referenced from outside this class. Renaming every occurrence in the file is enough. I am deliberately not touching the logic around them: the comparisons against "True", the 3/3/2 step weights, the percent values passed to ReportProgress and the order of calls all stay as they are. I am also leaving ExportXMls alone, even though its casing looks odd. It is a property on the job exports type and is probably tied to persisted or serialized data, so renaming it is a separate decision that would need a look at where it is stored.

The sibling renames carry more risk than the ones in this file. btnSve_Click and the IsRequestScheam MouseEnter/MouseLeave handlers are almost certainly wired up by name in XAML, and txtCoumnName is probably an x:Name declared in markup. If the markup keeps the old names, the build fails for the generated field, or the handler reference no longer resolves. So the matching XAML attributes still need a look and must be updated alongside the code-behind. ValidTentanUrl is a local in the tenant settings validation, and the region label is only text, so those are contained.

Edge cases to watch: the lambda passed to ProgressUpdater refers to the field by name, and ShowProgressBar is called on it directly. A missed occurrence there would be a compile error rather than a silent change, which is reassuring. I also need to make sure no reflection or string-based lookup uses any of the old names. It probably does not, but a project-wide search for each old spelling settles it, and it should come back empty afterwards.

As for verification, this is a pure rename, so the main check is that the solution builds and that no old spelling remains anywhere, markup included. A quick run-through should confirm a few things. Running a batch job still drives the progress bar and closes it with the success or failure modal. Saving a new or edited job still fires the save handler. The request-schema tooltips still appear when tooltips are enabled. Tenant URL validation still flags the field. The export column editor still validates, clears and rejects duplicate column names.